When a task's data is loaded, the individual document-template fields are built before the employee master data has been refreshed. They therefore show values from the previously loaded employee, or empty values. A reload also adds another set of fields next to the old ones. After a load or reload, the individual fields should reflect the current master data and appear exactly once.

In the load branch of the background worker completion, the code first sets EinstellungenFelderDokumentvorlagen from _result. It then calls CreateIndividuellesFeld once for each variable, and these calls read from MandantMitarbeiterStamm. Only after all the fields exist does it run CopyFrom to bring MandantMitarbeiterStamm and MandantMitarbeiterStammDatev up to date from _result. So every field is created from stale master data. Nothing empties ListControls before the fields are appended, so each further load probably duplicates them.

The fix is to move the two CopyFrom calls ahead of the field construction and to clear ListControls before the fields are rebuilt. I keep the in-place CopyFrom rather than assigning new instances, because the existing comment says bound views hold references to these objects. The fields probably do too, so the instances must stay the same. I still need to check whether CopyFrom copes with a null argument, since _result?. can pass null. The later _result.BridalorIndividuelleFelderDokumentvorlagen access already assumes _result is non-null, though. It is also worth checking whether anything else fills ListControls, because clearing it would remove those entries as well. A test should load employee A and then employee B, and assert that the field values come from B and that the field count equals the number of configured fields.